When printing a range of pages, the page-print handler decides in two separate places whether the current page is one the user asked for: once to decide whether to draw it, and again to decide when to stop skipping. The two copies must stay in step, or a future edit could skip a page that is drawn, or draw one that is skipped. Printing should keep working exactly as it does now, with that decision made in one place.

In PrintDocument1_PrintPage the loop measures the remaining text with MeasureString, then draws it only if all is true or PrintedPages has reached PrinterSettings.FromPage, then advances PrintedChars. The Loop Until condition repeats that same expression and adds a check that PrintedChars has reached TextBox1.TextLength. The intent is that the loop keeps measuring and discarding pages before FromPage and stops as soon as it has drawn a page. Writing the test twice works today, but nothing ties the two copies together. I'll compute the result once per pass into a local Boolean, use it for the If, and have the loop end on that value or on running out of text. Both sides use the non-short-circuit Or, and none of the operands has side effects, so the result is the same.

Behaviour should not change. With all pages selected, the first pass draws and the loop exits. With SomePages, pages before FromPage are measured and skipped. If FromPage lies past the end of the text, the loop ends on the character check with nothing drawn. HasMorePages still compares against ToPage as before. A test should check that a range from page 2 to page 3 prints exactly those pages' text, that printing all pages is unchanged, and that a FromPage past the end still ends the job.